Daily reward alerts that fire between two starts of the game are sometimes never paid. If the player backgrounds the app before any machine scene has started (on the loading screen or main menu, say), the pending entries are handled with no game to give the coins to. Entries whose time has not yet come can also be lost, because the next scheduled alert overwrites them. Every alert that fired should be paid once, at the next machine start. Alerts still waiting should survive until they fire. Players are missing coins they were promised.

Today process_local_notifications walks the stored entries from index 0 up to PREF_NOTIFICATIONS_COUNT. It pays and deletes those that are due and leaves the others untouched. Then it always deletes the count, so the next alert scheduled starts again at index 0 and overwrites any entry that was still waiting. OnApplicationPause calls it whenever notifications are on, even before GameClawz.s_game exists. The rewards go to the machine scene's game, so an early pause probably spends due entries with nothing to credit. clear_local_notifications works around the always-cleared count by taking the larger of the stored count and 1 plus the lengths of m_next_day_event_info and m_third_day_event_info.

I'll track whether any entry was left waiting during the loop. The count is deleted only when none waits, so new alerts get appended after the survivors instead of overwriting them. On pause, processing is skipped while GameClawz.s_game is null, and the entries just stay put until a machine scene has a game. I prefer skipping over paying into some other store, since the payout belongs to the game. Because the count now stays whenever entries remain, clear_local_notifications can trust it alone, and the event-list workaround goes. The case to check is when everything was processed: the count is gone, but so are those entries' keys, so clearing nothing is correct. I still need to confirm that scheduling always writes the count it extends.

The test should restart the process with s_game null and push stored fire dates into the past. It should pause and resume on the main menu, then load the arcade. It should assert that the coins from the due next-day and third-day alerts arrive only then, and that the processed entry's keys are gone.